Importing personal records from a spreadsheet misbehaves around groups. When a row names a group that does not exist yet, the group is created with the wrong type, so a later row with the same group name is rejected as "defined in the person group coding". When a row names an existing group of another type, the row is marked failed but apparently still imported. The sort options for the personal records list also seem to have their field names and display labels the wrong way round. Imports should create usable person groups, rows that fail should not be saved, and sorting should work.

The import loop looks up each row's group name in the cached `groups` list. If the name is not found, it builds a `Group` with `TypeInfo = new InfoType(2, "")`, inserts it with `Group.InsertPartial`, adds it to the cache and bumps `groupID`. If the name is found, it requires `group.TypeInfo.ID` to be 5, because type 5 is what the failure message calls the person group coding. Otherwise it sets `row.AddResult = AddDBResult.Fail` and a Persian `row.Desc`, and then falls through to the rest of the row handling.

That gives two faults. First, a group the import creates itself gets type 2, not 5. So the second row naming the same new group finds it in the cache, sees type 2, and is marked as failed. The comment even says later rows should reuse the cached group. Type 2 is probably copied from another importer. The secure-text importer has the same pattern, and there the type it checks for is 3. Second, a failed row is not skipped. It keeps its Fail result and message, but the code after the check probably still builds and saves the person. So the user is told the row failed while it lands in the database anyway, attached to a group of the wrong kind.

The fix is to create the new group with type 5, matching the check, and to `continue` right after marking the row as failed. I could instead loosen the check to accept type 2, but that would put person records into groups that belong to another coding. It would also leave newly created groups invisible wherever person groups are filtered by type 5. Using 5 for both creation and checking keeps them consistent. I also update the comments so they state type 5 and say the failing row is skipped. The same two faults exist in the secure-text import, where the created type should be 3 and a failed row should also `continue`, so I fix that file in the same way.

The `SortItems` array is the other problem. Every entry is built as the label first and the column expression second, for example the group label followed by `L.Name`. The secure-text `SortItems` passes the key first and the display text second, as in "0" followed by its label, so the constructor probably expects the field first. With the arguments swapped, the sort code probably tries to order by the Persian label text, which fails or sorts wrongly, and the combo box shows SQL column names. I swap each pair and keep the boolean flags and the order exactly as they are. That matters if anything selects a sort item by index. I still need to check the `SortItem` constructor to confirm its parameter order.

Edge cases: a group name that appears in many rows should be inserted only once, and `groupID` should advance once per new name. A row whose group exists with another type must not touch `groupID` or the cache. The group name is trimmed before lookup, so names that differ only in surrounding spaces map to the same group. Elsewhere, the list form's designer columns are being remapped to person fields, and the secure-text delete command and the quoting of its `Group` field are corrected at the same time. Those changes are separate from this file.

Tests should pin the following. Importing two rows with the same unknown group creates exactly one group of type 5, and both rows succeed. A row naming an existing group of a different type ends up with Fail and the message, and no person is stored for it. Choosing each sort item in the personal records list orders rows by that column without error.